The device test suites name their tests and describe their classes with job codes such as Q2, Q8, O10 and N4, and refer to an issue number and a jobs list kept outside the project. A reader who has only the project cannot tell what these codes mean, and test names like Q9_TradingSessions… are harder to read. Each test's name, class summary and comments should say what the behaviour is in plain words, without any outside code, issue number or document path.

In the quotes job tests, the class summary says "(issue 13)". The tests are named Q2, Q8, Q9, Q10, Q11 and Q12, each followed by a sentence describing the behaviour, for example Q10_ConverterTurnsAnAmountOfEurosIntoDollarsRublesAndBackAfterASwap. The prefix only points into a numbering scheme that exists outside the project, so it adds nothing for someone reading the code or a test report. The descriptive part already stands alone. I drop the prefix, keep the rest of each name, and cut the issue reference from the summary so it just says these are the quotes jobs, each started from HomeWindow the way a user starts them. The test bodies stay exactly as they are.

I could instead add a comment that explains the codes. That would keep the dependency on a document the project doesn't ship, and the codes would still clutter every name in test output. Taking them out is cleaner.

The same cleanup has to go through the other test files: the open-account tests with O10, the pattern, signal and push tests with O2 to O4, the article tests with N4 to N6 and S2, and the later news tests with N9 to N16. That covers file header comments, class summaries, the comments above each test, and method names. In the comments, wording like "N4's error path" has to become a plain phrase such as "the filter's error path" so each sentence still makes sense on its own.

Because tests are renamed, any filter or CI setting that picks tests by the old names would stop matching, so that still needs a look. No new test is needed. What matters is that the suites still build and run the same set of tests with the same assertions under the new names.